When the user stops browsing cameras in OnlyOneYou, automatic camera cuts restart immediately. This happens even before the melody would start them and even after the outro has begun. Cuts should resume only inside their normal window, from the melody start until the outro, so browsing doesn't disturb the intro or ending.

Right now, the code that ends browsing restores lastKnownCamera, or falls back to the center camera's camera without activating its object. It then calls InvokeRepeating("SwitchCameras", 0.0f, SWITCH_CAMERA_REPEAT_RATE) unconditionally. A zero delay cuts at once whatever the song's timeline is. If browsing ends before START_MELODY_TIME, cuts start early over the intro. If it ends at or after START_OUTRO_TIME, cuts start again after they should have stopped.

I'll compute elapsed as Time.time minus startTime. I schedule only when elapsed is below START_OUTRO_TIME. The first call is delayed by Mathf.Max of zero and START_MELODY_TIME minus elapsed, so it lines up with where cutting normally begins. I prefer this to guarding inside SwitchCameras because the repeating invoke is never created once the outro has begun, and its first call never comes before the melody. The sibling scripts get the same treatment with their own start points.

In the no-memory case, nothing is active until the first SwitchCameras call. A test should cover ending browsing before the melody, during the cutting window, and after the outro.